The channel-count routine still classifies slot modules by the old RA3100 module-type names (Jalrovik, Graphic, None). The rest of the models now identify modules by their real model numbers, RA30-105 and RA30-112. This routine should be brought in line with them so inserted and active channel totals stay correct and the code reads consistently.

GetChannelCount walks every slot in the RA3100 structure. It adds each module's ChannelNum to the inserted total and adds one more for the Jalrovik module. It then counts active channels in two groups, Graphic-module channels and channels from all other modules, and skips None and Jalrovik slots. These labels come from the RA3100ModuleType enum. Neighbouring code now compares channel types against Constant.ModuleType values cast to int, for example ch.Type == (int)Constant.ModuleType.RA30_105. Slot.Module.Type is probably an int, so this routine should compare against the same enum. I'm mapping Jalrovik to RA30_112, the module with no channels and one settings column, and Graphic to RA30_105.

The logic itself stays the same. RA30_112 still adds one extra inserted channel on top of its ChannelNum and no active channels, and None still contributes nothing. I'm rewriting the summary comment with the model numbers so the old names disappear. I still need to check that no other references to RA3100ModuleType remain. A test should build slots holding None, RA30_112, RA30_105 and an ordinary module, with mixed Active flags, and check all three returned counts.